Hovering a control that has quick-view data registered never opens the quick view. The hover delay is started, but nothing happens when it runs out. The tip should open near the pointer once the delay passes, including for tool-strip items. This file also needs to keep building now that the options type name it uses is no longer unique across the project.

Today the hover handler reads the UI options, returns early when QuickViewEnabled is false, and otherwise stores the hovered target in timer.Tag and starts the timer. Nothing here turns the timer's tick into a visible tip, so the delay expires with no effect. I still need to confirm that timer.Tick is subscribed to the handler I'm about to write. Separately, other files now write QuariVia.Assistants.General and QuariVia.Assistants.Tagging in full, so the bare StaticOptions here is probably ambiguous too. I'll fully qualify it, matching what those files do, rather than add an alias.

The tick handler first stops the timer so the tip opens only once per hover. The Tag can be a ToolStripItem, which is not a Control, so in that case I anchor the tip to its Owner strip. I return early if the target is null, disposed, or has no handle yet. The location is the pointer converted to client coordinates, plus OffsetExtra. The shown text is only UnimportantString, because the tip is owner-drawn from the registered data, and it stays up for AutoPopDelay. Any exception goes to Errors.OnError, as in the hover handler. Tests should check that the tip appears over the strip for a tool-strip item, that nothing is shown for a disposed control, that the timer is stopped after it fires, and that the timer never starts when quick view is disabled.